Fault change tracking and cached lookups misbehave in several ways. Setting a parent fault on a fault that had none logs "'Parent Fault' Cleared", and removing a parent logs "Set". After the status or assignee changes, reading the status or assigned person can still return the old value. Copying one fault from another shares the pending change list, so edits on one appear in the other, and the creator and assignee names are not copied. A newly added fault keeps its pending changes. The history should describe what actually happened, and objects should reflect their current values.

The ParentId setter builds its history text from the old `_parentId`, not the incoming value. Moving from 0 to a real parent therefore says "Cleared", and dropping a parent says "Set". Both are backwards. The comment admits this, but the wording is supposed to describe the result of the change. Testing `value == 0` gives "Set" when a parent is assigned and "Cleared" when it is removed. The guard that only records real changes stays as it is.

The status setter updates `_statusId` but leaves `_faultStatus` cached, so the `FaultStatus` getter can keep returning the old status. The comment says the priority setter already clears its cache, so I'll do the same here and null `_faultStatus` after the assignment. The assignee setter has the same gap with `_assignedPerson`, so I'll null that cache too. I'm assuming both getters lazy-load when the field is null. Their bodies still need a look to confirm that a null actually triggers a reload.

In the copy-from-other routine, `Changes = other.Changes` aliases the list. Edits through either object then appear in both, and an Update on one clears both. The fix is to copy the list, keeping null if the source is null. Copying `CreatorName` and `AssignedToName` into `_creatorName` and `_assignedToName` stops the copy showing stale or empty names next to copied ids. I need to check that those properties don't have side effects when read. In the add path, the "created" history entry covers the new fault, so any changes still pending from building it should be cleared afterwards. Otherwise a later Update would log them again. I'll call `Changes.Clear()` after `fh.Add()`, assuming `Changes` is always non-null on a fault being added.

Tests should cover the following. Setting a parent from 0 records "Set", and setting it back to 0 records "Cleared". Changing the status and then reading `FaultStatus` returns the new status, and changing the assignee returns the new person. After a copy, adding a change on one fault leaves the other's list unchanged, and the creator and assignee names match the source. After Add, `Changes` is empty.